Several friend and room lists in the lobby misbehave when the user acts while they are still filling in, or when a friend's room is unusual. A friend-list filter tapped while the previous filter's rows are still being made is ignored, so the list shows the wrong friends. Scrolling to the bottom of the Recently tab in friend recommendations pulls in another page of Facebook friends. A friend sitting in a game room with no buy-in breaks that friend's row. Tapping a room-list sort during a refresh lists rooms twice. Each list should show exactly what the user last asked for.

The friend row handling in UIFriendListItem casts the room's "buy_in" variable to UserVariable and calls GetSFSObjectValue on it straight away. A game room that has no "buy_in" makes GetVariable return null, so building that row throws and the friend's play-now row never fills in. The fix is a null check that treats a missing variable as no data, so the pot stays 0 and the row shows a 0-gold room. I prefer this to skipping such friends, because the friend really is in a game and the user can still join them.

UIFriendRecommendList triggers GetPlayingFBFriendListNextPage whenever the scrollbar reaches 0 and nothing is being fetched. It never checks which tab is showing, so reaching the bottom of Recently, or of a list whose rows are still being built, asks for Facebook's next page and mixes those rows into the wrong tab. I will guard the handler so it only pages while tglFacebook is on and bListing is false. Putting the guard in the one entry point that starts paging is simpler than tearing down rows afterwards, and it still works if scroll events arrive mid-build.

In the friend list, a filter tapped while rows are still being made is currently dropped. The summary comment on the Listed helper even describes this, telling callers to let the list finish first. That is the bug, not a rule a user should have to follow. The filter code probably needs to either restart the build or remember the last requested filter and apply it when the current build ends. Either way the rows must end up matching the last toggle. The room list has the same kind of race. A sort tapped during a refresh builds the rows twice, so I need to look at how that pop clears its items and make one build replace the other.

The tests should pin down each case. For the friend filter, I tap tglOnline and then tglActive back to back, without waiting for Online's rows to finish, and expect only "Budi". I also reword the Listed summary so it no longer tells callers that taps get dropped. For recommendations I need a second Facebook page, so the account gets 101 Facebook friends, the first page shows 100, and the count text reads "Facebook (100)". I add Citra as a recently played account, open the Facebook tab, then go back to Recently. Calling OnRecommendListScrollbarValueChanged with 0 and waiting half a second must leave the rows as just "Citra". Before switching, the test waits for tglFacebook to become interactable, so the tab change is not itself racing the first load.

For the buy-in case I extend the existing play-now test. Citra becomes a friend and sits in a room created with no room variables, and the test waits until both the 5000 pot and the 0 pot are shown. With two friend rows, tapping OnPlayNowBtn without an index becomes ambiguous. So I pick Andi's row by nickname through the Row helper, and the rest of the test still checks that we are seated at Andi's table.

For the room list I add a third table with the same blind as an existing one, tap refresh and then sort without waiting, and assert that exactly three buy-in lines appear. The extra table shifts the position of the table I want in the sorted list, so the join tap moves to index 2. The test still checks that we end up at that same table.